The helpers that our device exchangers use to turn packet bytes into dates, times and small counters are named HexToIEE and IEEToHEX. They actually convert between packed BCD and plain binary numbers. They have nothing to do with IEEE floating point. The comments next to the calls already say the bytes are BCD, and the real four-byte IEEE values sit right beside them in the same packets. That makes the code misleading to read and easy to misuse. Please give these conversions names that say what they do, across every exchanger, with no change in behaviour.

In this exchanger, the reply parser builds two DateTime values from packet bytes 3–5 (date) and 6–11 (date and time), adding 2000 to the year. It reads Table[3] from byte 12 and builds Table[8] from bytes 29 and 30 as whole part plus hundredths. Every one of those bytes goes through HexToIEE. The same pattern repeats in the branch that indexes from length - length2. Going the other way, the request builder encodes DT.Year - 2000, the month and the day into mass[3], mass[4] and mass[5] with IEEToHEX. The surrounding comments already say that "Date bytes are BCD", so the code's own documentation disagrees with the helper names.

The trouble is only the naming, but it is a real trap. Table[4..7] in these packets really are four-byte IEEE values, read at offsets 13, 17, 21 and 25. A helper called HexToIEE sitting next to them suggests a float conversion where there is only a two-digit BCD decode. Anyone maintaining the parsers, or writing a new exchanger, could reasonably reach for the wrong function or distrust the right one.

I'll rename the pair to BcdToByte and ByteToBcd and update every call site. That covers the call sites here and the same date, time, byte-12 and bytes-29/30 decoding in the other exchangers, which repeat this code almost verbatim. The definitions probably live in a shared base class; I still need to look at where exactly and check that nothing outside the exchangers calls them. I considered keeping the old names as thin aliases so fewer files change. But every caller is inside the project, and two names for one operation would keep the confusion alive. A straight rename is cleaner. The comments that mention the old name need to follow, such as the note that the Table[0] address byte is kept raw "with no ... conversion". While touching one of these files I'll also rename its event backing field d to report, which is the same kind of readability fix.

Behaviour must be identical. The (int) casts stay, the + 2000 year offset stays, and an out-of-range or non-BCD field still makes the DateTime constructor throw, exactly as now. The Table[8] value is still whole part plus hundredths times 0.01. I'm not changing the helpers' bodies, only their names. So any existing quirks, such as how a nibble above 9 is handled, carry over unchanged, and I won't try to fix them in this change.

The build is the main guard here. Any call site I miss fails to compile rather than silently misbehaving, so I'll rely on that, plus a search for the old names in comments and strings.

A test should pin down the conversion itself and one parse. The decode should turn a byte like 0x45 into 45, and the encode should turn 45 back into 0x45, round-tripping across 0–99. A known reply packet should produce the expected Table[1] and Table[2] DateTime values and the expected hours.hundredths value in Table[8]. The request builder should put the BCD year offset, month and day into mass[3..5]. Those tests would have held before the rename and must still hold after it.